The file-system registry that deployment, project opening and version control depend on has an unclear, hard-to-read type name. That name appears across many constructors, fields and call sites, which makes the code harder to search and understand. It should carry a plain name saying it is the registry of file system plugins, used consistently everywhere. Behaviour must not change.

Today DeploymentProcessBuilder takes the registry through its constructor, stores it in a private readonly field and later calls AddSynchronizeStep on it. That call passes a lambda returning this.project, so the project is read when the step runs. The mode is SaveDataModel, plus Calculate when settings.IsConsoleMode is set and None otherwise. The only problem is the unclear name of the interface, field and parameter. I am doing a straight, complete rename to IFileSystemPluginRegistry and fileSystemPluginRegistry rather than adding an alias or keeping the old interface as a deprecated wrapper. A half-renamed state would leave two names for the same thing in the dependency graph, and that is what makes the code confusing now.

The same type is passed to RefreshProjectStep's Add method and injected into the project opener, the other deployment class and Updater. Updater calls both AddSynchronizeStep and Synchronize, so every one of these has to move together. The interface declaration, its implementation and the service registration probably live elsewhere and still need a look. I should also check whether anything resolves by parameter name, which is unlikely. A build plus the existing tests should pin this down: the container still resolves the registry for these services, and the builder still adds the synchronize step with SaveDataModel alone interactively and SaveDataModel with Calculate in console mode.